If the avoid-left, avoid-right or shield button becomes unusable while it is being held, for example because the tutorial disables it, then releasing it does nothing. The pressed and touching input flags stay set and the character keeps acting as if the button were held. A release should always clear that button's input state, even if the button can't be pressed right now.

Right now OnPressAvoidLeft, OnPressAvoidRight and OnPressShield each start by checking IsButtonUsable for their CenterOnButton value and return if it fails. That check runs for both the press and the release. So if a button's usability changes between the two, the release returns early, and the InputPool flags such as buttonShieldIsPressed and buttonShieldIsTouching are probably never reset. The usability gate only needs to block new presses. I'll make the early return apply only when isPressed is true, so a release always falls through to the code that clears state. I'm leaving the gate in place rather than removing it, because presses on a disabled button should still be ignored.

The test should press the shield while it is enabled, then switch the tutorial's enabled button to CenterOnButton.Null and release. After the release, both the pressed and touching flags should be false and buttonShieldIsButtonUp should be true. The other press handlers with the same check probably deserve a look too.